The comments and doc summaries in the step-free routes Project Health code keep pointing at sections of internal design notes, such as "ramps.md §14.1", "design-judgement.md §43.8.6", "kerbcuts.md §46.10", "ed.md §18.24", "steps.md §2", "lighting.md §12" and "ramps.md rule 28". Readers of the source often cannot open those notes, and the section numbers go stale as the documents change. The comments should make sense on their own terms, keeping their explanations while dropping these references. Behaviour must stay exactly the same.

Right now this file's XML doc summaries and inline comments keep sending the reader to numbered sections of outside documents. The class summary for Project Health on step-free routes cites ramps.md §14.1. Rules() cites §14.2. The ReadLock remarks in the poll path and in the read pass cite ed.md §18.24 and "ramps.md rule 28". The judging summaries cite ramps.md §§2–4, §7 and §§8–9, plus design-judgement.md §32, §35.4.2 and §43.8.6. The kerb cut code cites kerbcuts.md §46.5 and §46.10. The rails, landings and riser checks, and the door-dispatch switch cases "move", "kcshow" and "led", carry similar tags. A reader who does not have those notes gets nothing from them, and a section number that has drifted is worse than none.

In each place the fix is to cut the bracketed or trailing reference and keep the words around it. Most of these comments already say what they mean without the citation. "Read-lock the reads: these 600 ms poll paints scan model space…" still holds up. So does "a riser over the profile's biggest". Where the reference was most of the comment, as with "read pass: ramps.md rule 28", I keep the part that still means something, here "read pass". Some comments are little more than the citation, like "// a part under it (kerbcuts.md §46.5)". For those I keep the remaining words rather than deleting the comment, because it still labels the block.

I thought about going further, for example rewording the doctrine comments or folding in what each cited section says. That would mean guessing at documents I am not changing here, and it would mix a mechanical cleanup with real edits. I also considered replacing the section numbers with descriptive titles, but that keeps the coupling I am trying to remove. So I only strip references. The one other change is rewrapping where a summary line would otherwise end mid-clause.

The edge cases are comments where the citation sat inside a sentence. One is the groove comment mentioning "design-judgement.md §23's second exclusion; lighting.md §12", which I collapse onto a single line: "a paired run's groove nothing goes down: the missing step of ones already done". Another is the default case in the dispatch switch, where "again (ramps.md §14.1 — design-judgement.md §43.8.6)" becomes just "again". I have to keep comments that name real things a reader needs, such as "gotcha 13" and command names like LSPROFILE and LSPLACE. Those refer to code or notes that are not section numbers of the design docs, so I leave them alone.

The tags I touch sit inside comments and XML doc text, and the edits to the summaries that wrap onto a second line keep their markup intact. Strings, keys such as "step_rails_from" and "ramp_rails_from", act names and command strings are untouched. The compiled output therefore does not change, and the XML docs still parse. The edit stays within this file. Other files that cite the same sections might deserve the same treatment, but that needs a separate look.

No behavioural test applies, because nothing executable changes. What is worth checking is that the build succeeds with documentation generation on, so a broken summary tag would show up. I would also check that a search of this file for ".md §" or ".md rule" returns nothing. The existing Project Health tests, if any, should pass unchanged, which confirms the rows, keys and door acts are the same.